Several parameter names in the flame thrower weapon code are cryptic or inconsistent: `ii` for a weapon, `a` for a speed, and a capitalised `Target`. Reading the firing and particle code means guessing what each argument is. The names should say what they hold and follow the usual lower camel case for parameters, with behaviour left exactly as it is.

In `WeaponManagerFlameThrower`, `SetIWeapon` takes `ii` and stores it in `mIWeapon`. `SetSpeed` takes `a` and writes it to `startSpeed` on both `MainParticle` and `Childparticle`. `InitBullet` takes `Target`, which looks like a type or property, and passes it to `iBullet.Initialize` along with 100 and the speed. I plan to rename these to `weapon`, `speed` and `target` and change only their uses inside each method. The sibling weapon-loading code gets the same treatment: its locals `mUserItem` and `mItemLevel` wrongly carry the field prefix `m`, so they become `userItem` and `itemLevel`.

These are method parameters and locals, so callers that pass arguments by position are unaffected. Anyone calling with named arguments such as `a:` or `Target:` would break at compile time, so I should search for that. I leave the member names `Childparticle`, `mIWeapon` and `mInvisibleBullet` as they are, to keep this purely local. There is no new behaviour to test. A clean build, plus a quick check that the flame thrower still fires and deals damage, is enough.